The local variable holding the horizontal infill profile, the one added once per slat in the panel-drawing loops, has a different name in each Malachit pattern: `ps`, `listaPozioma`, `profilPionEnergo`, `Sdo`, `wyP`, `ppd`. Some of these names mislead. `profilPionEnergo` suggests a vertical profile, and `listaPozioma` suggests a list. Anyone comparing the patterns side by side has to work out each time that these are the same concept. The aim is one consistent, descriptive name across all the patterns, with drawing output unchanged.

In this Malachit100 file, the loop over slats declares a `Konstrukcje.Wypelnienie.KsztaltownikPoziomy` named `ps` and initialises it to a default instance. It then replaces it in one of three branches. The first branch covers every slat taking the channel colour, when `ilPret == IloscCeownikow`. The second covers the band where `i > ilPret - 2 - IloscCeownikow && i < ilPret - 1`. The third is the plain case. At the end of the loop the variable is passed to `elemPrzeslo.AddToList`. Malachit120, Malachit80, MalachitAL100 and MalachitAL140 follow the same three-branch pattern under other names.

I am renaming the variable to `ksztaltownikWypelnienia` in every such block. The name says what the object is: the infill's horizontal profile. The alternative the code suggests is to pull the three branches into a shared helper, since the conditions repeat almost word for word. That would be a behavioural refactor, though, and the initialiser fields differ between patterns, for example `KolorSciecia` in the AL variants. So I am limiting this to a pure rename.

I am keeping each declaration in its current form. Some are assigned a default `new KsztaltownikPoziomy()` first and others are declared without a value. No condition, coordinate or colour choice changes. The risks are missing an occurrence, or a clash with an existing local of the same name in a method's scope, which the compiler would report. I will grep for the old names in each file and check the remaining Malachit variants too. A regression test should render a panel in each pattern, with and without a distinct channel colour, and compare the element list before and after. It should be identical.